The aett debug dump only lists the runes that are attached. You cannot see a scheme's full rune list or which of its runes are still missing. I want every rune in each aett shown, with the attached ones marked, so progress toward completing an aett is easy to read.

Right now the loop over p_scene.RunesManager.Aetts filters aett.Scheme.Runes with HasRuneAttached and prints only the names that pass. So the "attached:" section drops every unattached rune. A locked or incomplete aett then looks like a short list with no hint of what else belongs to the scheme. I'd rather keep every rune and annotate it. I'll select each rune's name plus a marker from a Marks helper, passing a tuple of the HasRuneAttached result and the label "attached". That helper is probably new, or it needs a look in the same class. It takes condition/label pairs so other flags can be added later without another rewrite. The label changes from "attached" to "runes" because the list now covers the whole scheme.

For edge cases: a scheme with no runes still prints an empty list. When nothing is attached, Marks should return an empty string so the bare name shows. A test should pin down that every scheme rune appears in order, with exactly the attached ones carrying the marker.